The Report_Config page's code-behind is very hard to maintain because its state fields and helpers have short names that say nothing. The selected report is `kk`, the selected folder `kl`, the clicked tree node `kj`, the validation result `lf`, the notes `lg` and the date questions `le`. The two string-lookup helpers are `Ji` and `Jn`, and the layout loader is `ThRptAsync`. Anyone reading `ReportSelectedHandler` or the save and mapping code has to trace every one of them. Please give these descriptive names across the page's partial-class files, with no change to the page's behaviour.

The page builds its tree, titles and snackbar text through two tiny helpers. `Ji` concatenates lookups in `JsNames` to form the JavaScript function name passed to `JS.InvokeAsync`. `Jn` looks a single key up in `Names` and falls back to the key itself. In `ReportSelectedHandler` the chosen node is stored in `kk`, the validation outcome in `lf`, and the layout is fetched by `ThRptAsync(kk.NodeId)`. Other partial files use `kl` for the parent folder, `kj` for the last clicked tree node, `ky` for the dialog-editor flag, and `lg` and `le` for notes and date-format questions. Nothing is functionally wrong. The names just make every read a decoding exercise.

I want a pure rename. `kk` becomes `selectedReport`, `kl` becomes `selectedFolder`, `kj` becomes `selectedTreeNode`, `lf` becomes `mappingValidation`, `lg` becomes `notes`, `le` becomes `dateQuestions` and `ky` becomes `dialogEditorOpen`. `ThRptAsync` becomes `LoadReportLayoutAsync`. For the helpers, `Ji` becomes `JsName` and `Jn` becomes `PageText`, which matches what each returns: a script entry name or a piece of page text and resource key. I leave the lookup keys themselves ("a", "n", "y", "cs_serviceUI_" and so on) and the two tables untouched. Changing keys would risk altering node IDs like the prefix used for `StartsWith(PageText("n"))`, and those IDs probably flow into saved mapping entries.

I considered going further and inlining the table values at each call site to drop the helpers entirely. That would touch far more text. It would also mix a behavioural risk into what should be a mechanical change, because a missing key currently falls back to itself. Keeping the helpers under clearer names gets most of the readability for almost none of the risk. Inlining can be a later, separate step.

Because `Report_Config` is a partial class spread over several files, every reference has to move together or the build breaks. That includes `SaveOutputFile`, the mapping-save path that adds `MappingFileEntry` and a new `ReportNode` under `selectedFolder`, the tree-selection handler, `OnEditItemAsync`, `IsGeneratorMenuDisabled`, `OnEditClick` and `RunMappingAsync`. The Razor markup probably binds to some of these fields too, for example the dialog-editor flag or the selected report, so I still need to search the .razor file and any other partial files. Compiler errors will catch C# references, but markup bindings need the same check. I also need to keep `LoadReportLayoutAsync` consistent wherever `ThRptAsync` was defined.

Edge cases are mostly about keeping semantics exact. The null checks on the selected report must stay where they are, as in the early return in `SaveOutputFile` and the warning path when no report is selected. The `?? selectedFolder` fallback in the tree handler must keep the previous folder when `FindNode` returns nothing. The validation reset to null before loading must remain so that a stale result from the previous report is not shown. The loops that fill `FormatOptions` keep their bounds of 1 through 30 rows and 1 through 50 columns.

For verification, the build itself is the main guard. Beyond that, a test or manual check should confirm the key outputs are unchanged. The tree node IDs and names for both menu groups should match, and the `nodeTitle` text should keep its separators and choose between the two resource keys by prefix. The validation snackbar should still report the error count. Saving a mapping should still write the same JSON fields (`Mapping`, `LockedDialogAnswers`, `DateFormatQuestions`, `Note`) and add the node under the selected folder.